When a shopper adds an item from a product page published before a price change, the cart records whatever price the form posted, not the product's current price. The cart should always charge the product's real price, so stale pages cannot under- or overcharge.

The add-to-cart handler currently parses decBuyPrice straight from the posted PPrice field, so the cart total depends on what the page sent. A cached or older page, or a hand-edited form, puts a stale price into the cart. I plan to look the price up from shop_products by productID instead. I will use the same rule the cart page's updateCart uses: wholeSalePrice for wholesalers, otherwise salePrice with the session discountRate applied when the application's isDiscount flag is on, rounding to the nearest whole number with halves away from zero. Keeping a single rule means the cart and the cart page cannot disagree. I still need to check what happens when the product ID is unknown and the lookup returns null.

In the test I post the Windbreaker Jacket at 199 instead of 259. The cart count still reads 1;2;, and the handler's total must still end in 308.00 (49 + 259). That total only comes out if the server ignores the posted price.